The MigrateToOffice365 form's designer code uses misleading names for its heading area. The grey strip docked to the top of upperViewButtonsPanel is called panel3. The label inside it, which reads "Select the .nsf file below to initiate the migration process", is called savingLogLabel, even though it has nothing to do with the saving log. These names make the form hard to read and easy to confuse with the real savingLogList control. Please give both controls names that describe their role as the form's heading. The form's layout, text and behaviour must stay exactly as they are.

Right now InitializeComponent on MigrateToOffice365 creates a Panel named panel3. It has a BackColor of 200,200,200, is docked to Top, sits at 0,0 with size 556 by 43, and is added last to upperViewButtonsPanel. Inside it is a Label named savingLogLabel: AutoSize, 14px Microsoft Sans Serif, at 21,14, TabIndex 76, with the text asking the user to select the .nsf file. Functionally this is the form's heading. The names don't say that. panel3 is a default designer name that says nothing. savingLogLabel suggests a link to savingLogList, which lives in the same parent panel and does something quite different. That is the whole problem: anyone reading or changing this form has to work out which control is the title strip.

I'll rename the panel to headingPanel and the label to headingLabel. The rename has to cover every place the designer refers to them. That means the field declarations, the constructor calls at the top of InitializeComponent, and the SuspendLayout, ResumeLayout(false) and PerformLayout calls. It also means the Controls.Add calls in upperViewButtonsPanel and inside the panel, the section comments, and the Name string properties. The Name values need to follow the field names. The designer uses them for serialization and resource lookup, so a mismatch between field and Name would only cause confusion later.

I'm not doing anything beyond a rename. I could restructure the heading, for example moving the text into a form property or merging the label into a custom header control. That would touch layout and risk visual changes, and the request is only about clarity. Every property value stays as it is now: font, location, size, tab indexes, dock style and colour. The order of Controls.Add calls in upperViewButtonsPanel also stays fixed. This matters because z-order decides how docked children lay out, and the heading panel being added after downMigratePanel has to remain true for the Top dock to behave the same.

There is one edge case around resources. The form uses a ComponentResourceManager. If the form is localizable, or the .resx has entries keyed by the old control names such as savingLogLabel.Text or panel3 properties, those keys would stop matching and quietly fall back or go missing. I need to check the .resx for MigrateToOffice365 and rename any such keys. From what's here, the label text is assigned as a literal, so that is probably fine. Still, the resx may hold other entries that are worth confirming.

Other files also need a look. The code-behind partial class may refer to savingLogLabel or panel3. It might, for instance, change the heading text when the view switches between the PST file list and the saving log, which would explain the old label name. All of those references need to move to the new names or the build breaks. Any paint handlers or event wiring tied to panel3 in the code-behind must be renamed the same way. A project-wide search for both old identifiers, including string uses in reflection or Controls.Find lookups by name, should catch everything.

For verification, the key thing to pin down is that nothing visible changes. The form should build, open in the designer without errors and show the same grey heading strip with the same text and position. Any runtime code that updates the heading text should still update it. If UI tests look controls up by name, they should be updated to find headingLabel and headingPanel. One of them should check the label's text, so a later rename can't silently break the lookup.